The shake animation call in ClientInteraction.ShakeClientInputBox, and the prompt callbacks in TerrainSpecific, are written in a verbose, unusual style. They use explicit object-array wrappers, `this.`/`base.` qualifiers and explicit delegate construction. Rewrite them in idiomatic C# so they read cleanly and are easier to maintain, without changing behavior.

ShakeClientInputBox activates InputBoxRoot, then calls iTween.ShakePosition. It passes a hash built from an explicit `new object[] { ... }`, containing amount, time, oncomplete "SetShakeFalse" and OnCompleteTarget `base.gameObject`. Afterwards it resets the box's localPosition. iTween.Hash probably takes `params object[]`, so listing the arguments directly gives the same array and the wrapper is noise. `this.` and `base.` add nothing here, because ClientInteraction does not hide gameObject. I'll drop them and keep every key, value and their order exactly as they are.

TerrainSpecific does the same kind of thing with `new System.Action<bool, string, string>(this.ClientPromtButtonPressed)` and `new System.Action<bool>(this.ClientMessageButtonPressed)`. Method-group conversion gives the same delegates, so I'll pass the method names directly. I'm keeping the misspelt "Promt" name to avoid touching callers. Nothing here changes at runtime. The check is that it compiles and that the shake still triggers SetShakeFalse on completion.